The goal system gives the goal determinators no shared state for the player's current planet, so they cannot tell which factory the player is on. The covered-vein goals also lack a place to find which goal's vein products to check and the vein products of each planet. Goals that depend on the local factory or its veins cannot be evaluated until these exist.

Today GoalSystem only tracks things like patchUpdateDict for the star patch; it has no notion of a target planet, no reference to the goal whose vein products matter, and no per-planet vein product table. Determinators, and helpers such as GetCoveredVein and GetCoveredCells in GoalLogic, need these. I'll add a nested TargetPlanet class with factoryLocalPlanetId, computed live from GameMain.localPlanet. When there is no local planet or it has no factory, it yields 0. Note that 0 is also a real factory index, so readers probably need to check localPlanet themselves. Computing it on read avoids a stale cached id when the player moves between planets. I'm not adding a refresh hook for that reason.

foundationPoolId stays a plain int that nothing sets yet, so it defaults to 0. planetVeinProducts is a dictionary keyed by planet id holding product arrays. Where these get filled still needs a look. A test should pin down that factoryLocalPlanetId returns the local factory's index, and 0 with no local planet or no factory.